The unit index enumeration no longer has a catch-all None member. Its old uses are being sorted into more specific meanings, so the culvert outlet-structure loader, which reads Manning's n, Ke, Kr, K, M, C, Y, the two headwater-to-diameter ratios and the slope correction factor with that index, has to move to the new members. After the move, these culvert coefficients must load with exactly the same values as before, with no unit conversion applied. Otherwise culvert hydraulics could quietly change or the loader could stop building.

Right now the culvert support-element loader reads its dimensionless coefficients through GetFieldValue with UnitConversionManager.UnitIndex.None. This covers ManningsN, Ke, Kr, K, M, C, Y, T1 and T2 (the comment notes these are headwater-to-diameter ratios and therefore unitless), and SlopeCorrection. Length uses DomainUnits and keeps it. EquationForm is read without a unit argument, followed by the zero-based to one-based remapping, and neither needs touching.

The underlying need is the retirement of None. Across the codebase None did several jobs. In the dynamic input creator it was a sentinel meaning "don't set a working unit", and there it becomes Unknown. In the TR-55 worksheet it marked a curve number, which becomes Coefficient. In the ILSAX loader it marked truly dimensionless lookups, which become Unitless. PercentPercent is also collapsing to Percent. For the culvert fields, the closest match to the old behaviour is probably Undefined, the same choice the SWMM interpolated-curve helper makes for its axes. Reading with Undefined should leave the stored numbers untouched, as None did.

I'm tempted to use Unitless here, since the comment on T1 and T2 explicitly calls them unitless, and Coefficient would fit Ke, Kr and the other loss coefficients. I'll hold back for now. Picking a semantic unit could let the field manager apply a working-unit conversion or formatting that None never applied, and this step is meant to keep behaviour the same, not reclassify fields. Splitting these fields into Coefficient or Unitless can come later, once someone checks how those indices convert. It's worth confirming that GetFieldValue treats Undefined the way it treated None and doesn't take a sentinel path like Unknown does in the input creator.

Other loaders that still pass None, PercentPercent or ComparisonOperator.EqualTo need the same sweep. I'll rely on the build to find them. A test should load a culvert with known non-trivial values for every coefficient, including T1, T2 and the slope correction, and assert they come back unchanged. It should also check that Length still converts through DomainUnits and that EquationForm 0 and 1 still map to 1 and 2.